In endless mode, the near-miss combo does not depend on how far apart two near misses happen. Today the combo is decided by the frame rate alone. At some frame rates every single near miss scores a combo, and at others none ever does. What I want is a combo only when two near misses really happen within a short window, 0.01 to 0.1 seconds apart. Any other gap should reset the combo.

Right now each stamp in arrayOfnearmiss holds a scaled frame time, not a clock time. Slot 0 gets deltaTime times 15 and slot 1 gets deltaTime times 17, so tt always works out to twice the current deltaTime. On top of that, the trigger handler sets nearMissCollect and then checks nearMissCollect again right away. That means one trigger raises both flags, and a single pass fills both stamps. The result is that a combo fires whenever the frame time falls between 0.005 and 0.05 seconds, no matter how many near misses actually happened.

My fix is to store Time.time in both slots and treat a zero in slot 0 as "unset". The first stamp then keeps its time until the pair is judged, instead of being overwritten every frame while the flag is up. In the trigger handler I'll change the second check to an else. That way the first near miss raises only nearMissCollect, and the next one raises nearMissCollect2. The 0.01 to 0.1 second bounds stay as they are. I still need to check that the code which judges the pair resets slot 0 to zero and clears both flags; otherwise the first stamp would stick forever. Scaling deltaTime differently would not help, because the real gap between events has to come from the clock.

The tests should pin down three cases. One pass alone must not show the combo. A second pass two steps later should give " 1x", and more passes in quick succession should give " 2x". Two passes a second apart must not show the combo and must leave near_missPoints unchanged.